The Odeal integration has its central API address, its central callback server address and the request key all fixed in code. Pointing an installation at a different Odeal environment or callback server means rebuilding. Each store also has to use the same request key, even though the settings window now has a field for it. I want both addresses to be settable from the application's configuration file, with the current values used when nothing is set. I also want the request key typed in the settings window to be used wherever the key is sent. An empty setting should fall back to the built-in key.

Today `_baseUrl` and `CbBase` are `const` strings, and `_odealRequestKey` is a `const` placeholder. That placeholder goes out in two places: as the `keyword` in the configuration payload posted to `_pathConfiguration`, and as the `X-ODEAL-REQUEST-KEY` header on the status request built from `CbBase`. None of these can change without a rebuild. The new settings form already reads and shows `OdealSettings.Current.OdealRequestKey`, so the client has to honour that value or the field does nothing.

For the two addresses I turn the constants into `static readonly` fields read from `ConfigurationManager.AppSettings`, under `Odeal.BaseUrl` and `Odeal.Callback.CentralUrl`, and fall back to the current literals with `??`. A `const` cannot take a runtime value, and these are process-wide, so a static read at type initialisation fits. I still need to check that the file imports `System.Configuration` and that the project references it. One detail matters here: `??` only covers a missing key. If the key is present but blank, the empty string is used as the address.

For the request key I follow the pattern already used by `ExternalDeviceKey`: a private `OdealRequestKey` property that reads the store setting, trims it, and returns `_odealRequestKey` when the setting is null or whitespace. Reading it on each call means a value saved from the settings window takes effect without a restart. A static field would freeze the key at startup. I keep the constant as the fallback and note that in its comment. Both uses, the `keyword` and the header, switch to the property. I should probably check whether `_odealRequestKey` is used anywhere else in the class. The public `Callback*` constants still carry their own fixed host and do not derive from `CbBase`, so they are not affected by the new setting. They still need a look.

A test should cover the fallback and the trimming. With the stored key null, empty or whitespace, both the header and `keyword` should carry the built-in value. With a padded value, they should carry the trimmed value. It should also check that a missing appSetting leaves `_baseUrl` and `CbBase` at their defaults, and that a configured value is used instead.